The slide-in/slide-out HUD widgets (seed, gold, crop, diamond, level, produce, and the daily, rain and shop icons) keep their resting anchored position in a field with the vague name `vector`. Readers can't tell what it holds. The field should carry a name that says it is the resting spot the slides are measured from.

In UISeed, Init reads rectTransform.anchoredPosition into the field `vector` before GuidShow runs. Show then tweens the X with DOAnchorPosX, either to vector.x or to vector.x - 300, over 0.2 seconds. The field really holds the widget's resting position, and every slide target is measured from it. The name `vector` hides that, so a reader has to trace Init to see why the capture must come before GuidShow. I rename it to `restPos`. I'm not adding a separate hidden-offset field or helper, because that would change structure for what is only a naming problem. The behaviour stays identical: same capture point, same offsets, same durations and eases.

The same pattern is repeated in UIGold, UICrop, UIDiamond, UILevel, UIProduce, UIIconDaily, UIIconRain and UIIconShop, so I rename the field in all of them together to keep them consistent. In UICrop and UIDiamond I also drop the explicit (Vector3) cast, since the implicit conversion from Vector2 already applies.

Nothing observable should change. A quick in-editor check that each widget still hides and returns to its original X is enough.